Forms across the project set the action bar status using different enums: JS_Form.enuStatus, cs_BarStatus, ActionBar.ActionStatus and EnumAction. This makes status handling inconsistent and hard to maintain. Every form, the setup form included, should use the one shared status enumeration.

In the setup form, the load routine sets Me.Status to JS_Form.enuStatus.View. It does this on every load, including Undo and after Save. The Edit click sets JS_Form.enuStatus.Edit. Other forms do the same thing with cs_BarStatus, ActionBar.ActionStatus or EnumAction, so the same states are spelled several ways. The values are also compared as raw numbers in places like "Status > 1" and "Status = 1", and that is probably where the enums could drift apart. I am moving everything onto JS_eStatus, with members View, Edit, AddNew and NoData. Here that only means changing the two assignments to JS_eStatus.View and JS_eStatus.Edit. The setup form keeps its behaviour: it returns to View on every load and goes to Edit when Edit is clicked.

I don't keep the form-nested JS_Form.enuStatus as a local alias, because a single top-level enum is the point of the change. Several things still need a look. I should check that JS_eStatus.View and JS_eStatus.Edit have the same underlying values that enuStatus had. The Status property on the base form has to accept the new type. Any other uses of JS_Form.enuStatus elsewhere in the project need updating too. A test should confirm that after load and after Undo the form reports View, and that Edit click reports Edit with the matching enabled controls.